The resource-reading interface IResourceSource that the adornment painters load from has members with single-letter names. a() reads a number, b() reads text, c(fileName) opens a resource and c() closes it. There is also a four-argument a(...) that builds a file name. Loader code is very hard to read and review, and one letter stands for unrelated operations that differ only in their parameters. Give these members descriptive names and update every caller and implementer to match. What each load reads, and in what order, must not change.

The painter base class loads everything from an IResourceSource through members named a, b and c. ReadRectangle takes four successive a() results as x, y, width and height. ReadSegments reads a count with a() and then five a() values per segment. ReadColor and ReadEnum parse the text that b() returns. The load method builds a default file name with the four-argument a(null, name, ".txt", PageNameOptions.c), opens it with c(fileName), reads a long fixed sequence and finishes with c(). ReadFlags uses the same open, read and close pattern. The comments already have to say things like "source.a() results" and "the closing source.c() call" to explain the code, which shows how little the names tell a reader.

The core problem is overloading by letter. a() returns a short value and a(...) builds a file name. c(string) loads and reports success, while c() closes. The comments stress that one extra or missing read shifts every later value, so a reader must be sure which call reads and which does not. Names that state the operation make that easy: ReadShort for the numeric entry, ReadText for the string entry, LoadResource for the open-and-check call, Close for the end, and BuildFileName for the name helper.

I am renaming the interface members themselves rather than adding descriptive wrappers or extension methods over the old letters. Wrappers would leave two names for each operation, and implementers would still see a, b and c. Renaming means each implementation of IResourceSource must be updated as well, and I still need to find all of them across the project. I am leaving the BorderSegment fields a to e and PageNameOptions.c alone here. They belong to other types, and renaming them would widen this step beyond the reader interface.

Behaviour must be identical. Every call is a one-for-one rename with no reordering. The BorderColor branch still reads one text entry and decides between BaseColor and SolidColor by looking for a comma. Items and ColorStops still depend on their counts. LoadExtra still runs just before Close. When LoadResource returns false, nothing is read and the fields keep their values. In that case ReadFlags still returns zero flags and a null name. The comments that name the calls have to be updated too, or they will point at members that no longer exist.

Other callers must move in step. The AdornmentElementDrawer constructor reads its element through a() and needs the same rename. There is also a sparse rectangle-array reader that currently calls stream.Read() and compares the result with -1. Switching it to ReadShort keeps the -1 check, but that check then depends on ReadShort reporting -1 in the same situations Read did. I still need to confirm that, because otherwise a missing array would no longer return null.

A test should use a fake IResourceSource that records each call and serves a scripted sequence of entries. It should check that a full load consumes entries in exactly the documented order. It should check that each rectangle takes exactly four short reads and each segment takes five. It should check that ReadFlags reads the extra text entry only when InternalRectObj is set and ends with Close whenever LoadResource succeeds. It should also check that a false LoadResource reads nothing and leaves every field untouched.